The Flash module carries leftover clutter: unused imports, a meaningless null argument when the esptool service is created, an odd namespace alias, a misleading variable name and stale comments. I want it tidied so it reads clearly, with no change in behaviour.

In the module's CreateView, each call builds its own tool service, OTA client and PM version client, and hands them to a new FlashViewModel. The tool service is constructed with a lone null argument that carries no meaning at this call site. That parameter is probably unused, so I plan to drop it from the FlashEspToolService constructor and call it with no arguments. I still need to check whether any other caller passes something there. The imports for System.Windows, System.Windows.Controls, Microsoft.Win32 and the Core.Ui namespace look unused in this file now. I will remove them and let the compiler confirm, rather than guessing.

I am doing the neighbouring cleanups together. The SerialConsts alias in the tool service only re-points System.IO.Ports, so Parity and StopBits can be used directly. A variable named module in the esptool import check is easy to misread, so it becomes importCheck. One comment about the failed lookup needs correcting. The property-change handler in FlashViewModel should match names through FlashTabViewModel, which is probably the shared type for Auto and Bulk, instead of relying on a comment. The check afterwards is a clean build, existing tests passing, and separate views still sharing no state.